The studio pages express their permission checks in several different vocabularies. The relationship-type editor asks for AccessMode.Change. Other pages ask for InventoryActivity.Update, UpdateMetaData or Read. That makes it hard to see which pages need the same right, and it keeps old namespaces imported only for these enums. I want every CheckAuthorization call in the relationship-type editor to use the single shared authorization level, with write meaning what "change" meant before, and the now unneeded imports dropped. Every action should still be refused or allowed exactly as today.

The relationship-type editor page guards each of its mutating handlers with a pair of CheckAuthorization calls. These are the update, destroy, add and delete role, add and delete attribute definitions, and move-to-package handlers. One call is against "System.Development" and one is against the package that owns the relationship type, both with AccessMode.Change. The move handler adds a third check on the target package, because moving needs change rights on both the current and the target package. All of these checks run before Repository.ExecuteTransaction, so a refused request changes nothing.

The need is consistency rather than a broken behaviour. Sibling pages are moving to the same overloads. The profile page checks "System.All", the relationship page checks both endpoint folders, the party page checks the party, and the vault page checks "System.All" for listing, testing and content changes. Each of them now passes an AuthorizationLevel value instead of AccessMode or InventoryActivity. Leaving this page on AccessMode would keep two ways of saying the same thing. It would also keep the page tied to imports that the rest of the studio is shedding.

The mapping I use is the one the other pages use. AccessMode.Change becomes AuthorizationLevel.Write. On the vault page, InventoryActivity.Update becomes Write and InventoryActivity.Read becomes Read, so Change and Update both collapse onto Write. I considered leaving AccessMode in place and converting inside CheckAuthorization. That would hide the old vocabulary rather than retire it, and callers would keep picking whichever enum they happened to know. I also keep the structure of each handler untouched. The order of checks, their targets, and their placement before the transaction all stay as they are. Only the level argument changes.

Once no call here names AccessMode, the imports for RaltaDor.IceNet.Core.ModelExtension and RaltaDor.IceNet.Core.Database.PrivShip appear to be unused. Probably one of them is where AccessMode lives. I still need to build to confirm that nothing else in the file, such as an extension method on IRelType, comes from those namespaces. If something does, the import has to stay. The party page needs an alias for AuthorizedItemType to settle an ambiguity between namespaces. I should watch for a similar clash here once the imports shift, though I don't expect one.

Edge cases are mostly about preserving behaviour. The move handler must still check the target package as well as the current one. The add-attribute handler reads the attribute type from raw form data before the checks, and that order should remain. Probably the most important question is whether the Write overload for a package and for a string path grants exactly what the Change overload did. If the new overload checks a broader or narrower right, every handler on this page shifts silently. I want to confirm that against the authorization code rather than assume it.

A test should cover a user with write rights on "System.Development" and on the package: each handler still succeeds. Without write on either one, the handler is refused and the repository is unchanged. For moving, a user with write on the source package but not on the target must be refused, and the relationship type must stay in its original package.